The macro-expansion routine in the BREW MP Visual Studio package stores its result in a local called `expandedSources`. That suggests it only handles source lists, but it runs make on an "echo_" target for any macro name. The name should match what the routine really returns, so readers aren't misled about its scope.

The routine takes a macro name and a makefile. It builds an "echo_" target from the macro, runs make, and then searches `_makeOutputString` for the last occurrence of the macro name followed by " = '". It keeps the text after "= " up to the first newline and strips single and double quotes. The local holding this value is `expandedSources`, but nothing in the logic is specific to sources. Whatever macro is passed in gets expanded the same way. The name is probably left over from when the helper was first written for a source-list macro, and it now misleads anyone reusing it for other macros.

I'll rename the local to `expansion` in every place it appears: the empty-string initialiser, the three string operations and the return. The behaviour stays the same, including returning an empty string when the expected marker isn't in the output. The variable is local, so no other code needs to change. Existing tests of the expansion result should still pass unchanged.